Windows styled with the game theme use a custom template that has no adorner layer for their content. Adorners such as focus rectangles, validation error markers and drag-and-drop visuals never appear inside these windows. They should show up the same way they do in a standard WPF window.

GameTheme replaces the window template with a DockPanel. A docked-top caption control comes first, and a bare ContentPresenter comes after it for the window's content. The default WPF window template puts its content presenter inside an AdornerDecorator. Our template leaves that out, so AdornerLayer.GetAdornerLayer finds no layer for elements inside the window. Focus visuals, Validation.ErrorTemplate and any custom adorners then fail silently or throw when code assumes a layer exists.

The fix matching the default template is to wrap the ContentPresenter in an AdornerDecorator and keep it as the last, filling child of the DockPanel. I considered putting the decorator around the whole DockPanel instead. Wrapping only the content matches what WPF does, and the caption probably doesn't need adorners. The caption setup and the Loaded handler stay as they are. A test should apply the theme, show a window, and assert that AdornerLayer.GetAdornerLayer on a content element returns non-null.